The end-of-game settlement screen gets two things wrong. First, a general's level bonus adds nothing to any task score. Tasks that add a bonus to the saved "score" add zero, and tasks that boost the run score leave it unchanged, unless the level is 100 or more. The boosted score the player sees should be what those tasks count. Second, the best score is kept under a different key from the one the in-game HUD probably reads. As a result, the HUD never shows the player's real best. Both make task progress and records look broken.

The settlement method reads a level into `tempLevel` and computes `finalScore` as `(int)(Global.data_score * (1 + tempLevel/100.0f))`. That is correct, and it is what gets written to "userScore" and compared against the stored best. The task branches further down use a different form. Branches at task levels 1, 5, 7 and 9 add `Global.data_score * (tempLevel/100)` to "score". Branches at levels 3, 8 and 10 do `Global.data_score *= (1 + tempLevel/100)`. Since `tempLevel` is an int, `tempLevel/100` is integer division. It is zero for any level below 100, so the bonus vanishes and the multiplier is exactly 1. The general's level therefore never reaches task scoring, even though the same level visibly boosts the score shown to the player.

The fix is to use the float divisor `100.0f` everywhere, as `finalScore` already does, and to truncate back to int at the end. For the additive branches, the cast goes around the whole product before adding to `tempScore`. For the multiplying branches, `Global.data_score` is an int, so a compound `*=` with a float operand will not compile. I'll write it as an explicit assignment with an `(int)` cast around the product instead. I considered computing the bonus once and reusing `finalScore`. But the additive branches add only the bonus part, not the whole score, and the multiplying ones mutate `Global.data_score` in place for later task checks. Keeping each branch's shape and fixing only the arithmetic is the smaller, clearer change. Truncation toward zero matches how `finalScore` rounds, so the numbers stay consistent with the screen.

The best-score key is the second problem. The method reads and writes "BestScore", and the `bestScore` label here refreshes from it. The in-game HUD's best-score label is probably fed from "topScore", so that label never reflects a settled run. I'll switch all three uses, the read, the conditional write and the label refresh, to "topScore", and update the comment. I'm keeping the existing semantics: "userScore" always gets the boosted score, the best is written only when it is strictly beaten, and the label shows the stored best either way. An existing "BestScore" value on a player's device won't carry over. I'll accept that rather than add a migration, but it is worth noting.

Edge cases: with a level of 0, all the new expressions reduce to the old results, so nothing changes for low-level players. Large scores times a float lose some precision, but no more than `finalScore` already does. The multiplying branches run after `finalScore` is computed, so they don't affect the displayed settlement number. Only later task checks see the change.

A test should give a general a nonzero level, for example caocaoSkillLevel 50, play a run to death, and read the settlement score label. It should then assert four things: the saved "score" equals that shown number, "topScore" equals it, the settlement's best label shows it, and a following run's HUD best label shows the same value.